The edge-correction preview form misbehaves in three ways. One arrow-key press moves the selected edge value by two 0.1 steps instead of one. When the data is written to the cabinet, the scaling does not start from the cabinet's own data as the main form does, so edits made since the last write are not applied as expected. After a write or a data change, the main form's data view is refreshed from the worker thread instead of the UI thread, which can fail. The form also has to build against the renamed calibration library and the reworked progress window.

Right now a key reaching the preview form is handled twice. ProcessCmdKey already runs the selection change, one 0.1 step and a redraw. Its own summary admits that PreviewForm_KeyDown then calls ModifySelectData again when the same key also arrives as KeyDown. So a single arrow press applies two steps. I could drop the work in ProcessCmdKey and keep it in KeyDown instead. But ProcessCmdKey sees every key, including arrows that a focused control would otherwise take. So I keep the step there. PreviewForm_KeyDown then only keeps the ctrl/shift/alt flags and calls DrawPreview. I'll reword the ProcessCmdKey summary to say that KeyDown keeps only the key flags and that nothing is applied twice.

The write path calls ModifyCalibrationData with tmpsource and sn in the wrong order, so the scaling step runs on the wrong file. Form1 scales the source, which is what the cabinet holds, into the tmp copy. That way the edits made since the last write are applied to the real cabinet data. I'll put sn and tmpsource into the order the method expects and note that the call now follows Form1. The summary of btnReadData_Click still says a write rescales from the tmp copy. That is no longer true, so I'll reword it: the tmp file is what a write scales the source into. The matching comment in Form1 gets the same wording.

Both places that call ParentForm.InitDataInterface after a write run inside the worker thread. One is after datapercent is reset to 100, the other after the target is copied back to Source/<sn>.sdat. InitDataInterface rebuilds the parent's controls, so calling it directly from a non-UI thread risks a cross-thread exception or a half-updated tree. I'll marshal both calls with ParentForm.Invoke and a MethodInvoker. I'm using Invoke rather than BeginInvoke on purpose: the worker should wait until the parent has reloaded before it moves on. I still need to check that the parent's UI thread is never blocked waiting on this worker, or the Invoke could deadlock.

The progress window's increase delegate now takes a third boolean argument. It marks text the caller wrote itself rather than text the device reported, and both are displayed the same way. Every this.Invoke(myIncrease, …) call in this file has to pass that flag. That covers the read, deal-data and write-to-board calls and their failure messages, plus the generic text/value forwarder earlier in the file. All of them pass false, so what the user sees does not change. Invoke with the old two arguments would only fail at run time with a parameter-count error, so I need to catch every call site here.

The calibration types now live in LorsaBex, so I'll swap the TWishCalibration54Lib30_9553 import for it. The DotNetBar Rendering import is probably unused here, so I'll drop it and keep the main DevComponents.DotNetBar import. Form1 gets aliases so its old namespace names still resolve. This file just uses the new namespace directly.

Tests should pin down the following. One arrow press changes the selected value by exactly one 0.1 step. It should also still work when the key comes in through both ProcessCmdKey and KeyDown. A write should leave the tmp file holding the cabinet source scaled by the current percentage, not a rescale of an earlier tmp copy. Two writes in a row should not compound. After a write, the parent's InitDataInterface should run on the UI thread with no cross-thread exception. And the progress texts and percentages should still show for the read, deal and write phases, including their failure messages at 100.